Two movement problems need fixing. Moving right at a reduced speed such as 0.5 is treated as having no direction, so the character behaves as if there were no input. A jump started beside a wall pushes away from it only at first and then loses the push mid-jump. Both should behave consistently.

Today GetCurrentWantedMovementDirectionX only returns 1 or -1 when CurrentWantedMovementDirection.x is within 0.01 of ±1. Any scaled speed passed to StartMoveLeft or StartMoveRight falls through to 0, while forces still use the scaled x. Checking the sign with > 0 and < 0 fixes that. The adjacent-object check also passes the AdjacentObjectHitInfo field as the out target of both CapsuleCasts. When both casts miss, the field is probably overwritten with an empty hit. That likely erases the wall information the jump push relies on once the hero starts moving away. Writing the casts into a local hitInfo leaves touchingObject computed the same way but stops this check from clobbering the stored wall hit.

I still need to look at where AdjacentObjectHitInfo is assigned and read elsewhere. Tests should cover two cases. First, StartMoveRight(0.5f) after StopMoving gives a specific velocity.x (2.06 in my test). Second, with a wall at x = -0.95 and AdjecantObjectDetectionLayerMask set to 1, the velocity after a jump equals (10, 10, 0) on two consecutive frames, not just the first.